The BD-series date/time settings do not agree with the sync-mode enum that the rest of the BD code now uses. The settings class offers Manual, Local and Ntp, while the device reader and writer use PC_SYNC, NTP and UNDEFINED. The sync-mode choices and the visibility of the NTP server and interval options should follow the current enum values, so the settings build and behave the same as the device code.

Today the BDDateTimeSettings class fills the SyncMode range with DeviceDateTimeSyncMode.Manual, Local and Ntp. The NTP server address StringOption and the NTP sync interval TimeSpanOption are shown only when SyncMode equals Ntp. The code that reads and writes the device now matches on PC_SYNC and UNDEFINED, and probably on NTP in the cases not visible here. So the names Local and Ntp no longer fit, and probably no longer exist in the enum.

I will make the range Manual, PC_SYNC, NTP and change both visibility lambdas to compare against NTP. I keep Manual as it is, and I still need to confirm that it exists in the enum. I will not add a converter or map the old names, because the settings should use the same values the device code switches on. I also need to check whether "pc" and "ntp" from SyncSource map to PC_SYNC and NTP. A test should pin down three things: selecting NTP makes both NTP options visible, selecting PC_SYNC or Manual hides them, and the range holds exactly those three modes.